The place calculation in RaceCheckpoint is hard to follow because its locals have unclear names. One is a counter called nbTruck, though it counts computer cars of any kind. Two distance values are called diCheck and diTruck. Rename them so the code reads the way its comment describes the ranking. The race behaviour and the computed place must stay exactly as they are.

The block ranks the player against the computer cars. First it takes the player's distance to currentCheck. Then it looks at each AICarController that has not yet passed that checkpoint this lap. A car still counts as heading there if currentCheck.previousCheck is null or the car has passed the previous checkpoint. For each such car it compares distances, and a strictly smaller distance increments the counter. Config.currentScore2 is the number already passed, plus the counter, plus one. The logic is fine, but nbTruck, diCheck and diTruck hide what each value is. I'll call them nbCloser, playerDist and aiDist so the names match the comment's wording: "nearer to it than the player". I'm only renaming, not restructuring into a helper or LINQ query. The same loop also sets allAIFinnished, and I want the logic to stay exactly as it is.

The strict less-than stays, so a car at exactly the player's distance still does not push the player down a place. allAIFinnished and its misspelling stay too, since that name may be used elsewhere. All the renamed variables are locals, so nothing outside the method changes. A test can confirm the result is the same: one car passed and one car closer should still give place 3.